Picking a barbari (load/shipment) record in the selection grid and confirming fails: the selected row cannot be turned back into a ViewBarbari, so both single and multi-select confirmation throw instead of returning the chosen records. Pressing the "next row" key with no current row also crashes. Selection should return the matching ViewBarbari objects reliably, and navigation should do nothing harmlessly when nothing is selected.

The confirm handlers cast the selected rows' DataBoundItem straight to ViewBarbari. The cast failing suggests the grid is bound to a DataTable rather than to the list itself, so DataBoundItem is a DataRowView and the cast throws. I still want to confirm how the grid's DataSource is built, and that it is built from lst in the same order. Rather than rebinding the grid to the objects, which would probably cost the DataTable's sorting and filtering, I take the DataRowView's underlying Row, find its index in its own Table.Rows, and use that index into lst. That depends on the table rows being added one-to-one in the order of lst and never reordered inside the table; a sort on the view is fine, since Table.Rows keeps insertion order. I apply this in both the single-row path (which still needs at least one selected row, as its comment warns) and the multi-select loop.

The step-down handler reads CurrentRow.Index directly, so with an empty grid or no current cell it hits a null reference. An early return when CurrentRow is null fixes it. Tests should cover confirming on a sorted grid returning the right objects, multi-select, and next-row on an empty grid.